The formation list lacks an explanation for formations that players can open and close. Add a toggle that shows the explanation window and hides it again. The menus test should cover it, so that opening and closing keeps working and cannot break without anyone noticing.

Right now the menus test in `MenusTests` picks a selectable formation other than `team.SelectedFormationIndex`. It clicks `eTacticalList/e_FormationBtn` to open the list, then waits for a `FormationMenu.FormartionListItem` whose `FormationIndex` matches and clicks it. I want the test to exercise the explanation toggle as well. After the list opens, a click on `eExplainToggle` should make `FormationWindow/eExplainWindow` active, and a second click should hide it. The hide is probably animated, so I use `RunUntil` with a bounded wait for it rather than a plain immediate assert. The show is checked right after the click.

There is a timing catch. At the start the panels reload, and that reload closes the list. If the test clicks the formation button too early, the list can be closed under it. So I run some frames before the click, and more before looking up the explanation window. The test should pin down both states of the toggle. The selection of the item afterwards must still work. The toggle and window themselves still need to be added to the formation menu.